The manifest-parsing method in the Framework namespace writes every field through a redundant "this." qualifier: version, resUrl, forceUpdate, foreceVersion, appUrl and listResVersion. That is noisy and inconsistent with the plain field access used elsewhere, such as on the per-entry objects. Remove the qualifier for readability and consistency. Parsing behaviour and the "foreceVersion" key spelling manifests rely on must not change.

The method deserializes the args string with MiniJSON into a dictionary and then fills the instance fields. It reads version and resUrl directly. It defaults forceUpdate to false, and foreceVersion and appUrl to empty strings when their key is absent or the value is null. It then walks resVersions and adds each entry to listResVersion. Every one of those assignments goes through "this.", while the loop sets v.forceUpdate without any extra ceremony. The qualifier adds nothing, because none of these names collides with a parameter or a local. The only parameter is args, and the locals are dict, arrayResVersion and v. Dropping it is purely a style cleanup.

I'm keeping it strictly mechanical. I won't correct the "foreceVersion" spelling, because the comment says the manifest must use that exact key, and renaming the field or the key would break existing manifests and any callers. I'll also keep the null and absent handling, the ContainsKey checks and the casts exactly as they are. The one risk is a new local that shadows a field, so I'll double-check that nothing in the method, including the loop body, declares a local named like a field. A test should feed a manifest with and without forceUpdate, foreceVersion and appUrl, including null values. It should assert the same field values and the same number of listResVersion entries as before.